Counting or checking existence on Table_Status with where terms that compare against the current date or time fails. The generated SQL refers to @Now and @NowDate, but those variables are never declared. Count and exists queries should run with such filters, just as list queries do.

The count method builds "SELECT COUNT_BIG(*) FROM [Replicator].[Table_Status] {0};" from whereTerms. The exists method builds "IF (EXISTS(SELECT * ...)) SELECT CAST(1 as bit) ELSE ...". Both then pass the SQL through AdjustCollation and execute it. When a term is relative to now, the rendered WHERE clause probably references @Now or @NowDate. Nothing declares them, so SQL Server rejects the batch. The list path already passes dateNow into its template, which is likely why it works there.

My fix is to check whereTerms.NeedsDateNow() and, when it is true, prefix the batch with declarations of @Now as SYSDATETIME() and @NowDate cast to DATE. The declarations must come before AdjustCollation so the full batch is adjusted together. I add them only when needed so ordinary queries stay unchanged. The same fix goes into the generated InboxItem_List and LogEntry counterparts. A test should count and check existence on Table_Status with a now-relative term, and confirm that an ordinary filter still produces the old SQL.